The test helper that creates a company database always loads Azienda.sql and splits it only on semicolons. The menu and admin forms that the login opens need a company with the full set of tables from another schema file, and that file separates its batches with GO lines. Tests need to be able to pick the schema file. Separately, under Mono a form a test has disposed can stay on the X screen, and a later test that looks for windows then finds it. Tests should be able to choose a schema and should no longer see each other's windows.

NuovaAzienda reads Azienda.sql from Cartella(). It drops lines that start with "--", joins the rest with line feeds, splits on ";" and runs each non-blank piece against the new database. For the menu tests I want a company built from a fuller schema, AziendaCompleta.sql, which probably comes from the schema builder and separates its statements with GO lines. GO is not T-SQL; it is a batch separator. Sent as part of a statement it fails, and splitting only on ";" would leave it glued to the next statement. So the file name becomes an optional parameter that defaults to "Azienda.sql". Existing callers keep the same behaviour, and the first part of the work stays the same: the same comment filtering, the same link_programma insert and the same Apri_Sede.

For splitting I use Regex.Split with Multiline and the pattern ";|^GO\s*$". That splits on any semicolon, and on a line that is GO alone with trailing whitespace allowed. Keeping ";" unchanged means Azienda.sql is cut the same way as before. Multiline anchoring keeps GO inside identifiers or inside other lines from matching. The match is case-sensitive, so a lowercase "go" would not split; that needs a check against the file. Semicolons inside string literals would still break a statement, as they already do today. The blank-piece check handles the empty pieces left between a ";" and a following GO.

ChiudiForm disposes every open form. On Mono the X window only goes away once messages are pumped, so I add a single Application.DoEvents() after the loop. The tests should show two things: a company built from AziendaCompleta.sql gets its tables, and after ChiudiForm a lookup such as Application.OpenForms.OfType(Of T)().Single() in the next test finds only its own form.